Several game tests repeat the same setup by hand. To get a player past the tutorial with the hired boxer, they boot, set Tutorial to 15, hire, and boot again. To start a challenge, they load the list, pick one, buy it and wait for it to run. To edit the server's player, they lock, edit and resync. These copies have already drifted apart. The setup should live in one shared place so that each test states only its intent.

Today MenuTests and TutorialTests each repeat the boot-past-tutorial sequence: BootPlayer, Tutorial = 15, HireBoxer, then boot again. AFullGymOffersToBuyASlot also sets GymSlots before hiring, so a shared helper needs an optional edit on the server's Player. That edit has to run before the hire and before the second boot, so the second boot picks it up. ChallengesTests has a private Start that picks a challenge by match count, while MenuTests inlines the same steps but picks by QuickChangeCost.gems. A predicate parameter covers both cases better than an integer would. OptionsTests has its own Sync(Action<Player>) that locks Store.Sync, edits, and asserts that the Syncronize send succeeds.

I'll move all three into TestGame next to BootPlayer and HireBoxer. Sync will take a plain Action, because the callers already hold their own player reference. The callers then need rewriting: OptionsTests, MenuTests, TutorialTests and ChallengesTests. BettingTests should also assert on the send result instead of sending and polling. TrainingTests can route its energy edit through BootWithBoxer now that it accepts an edit. StartChallenge must assert that the list loads and that the running challenge becomes the chosen one. Otherwise a test whose challenge list never loads would fail with a misleading error. The existing tests passing unchanged in behaviour is what pins this down.